On Mono, an empty DataGrid reports CurrentRowIndex as 0, not -1. The "no row selected" checks in this form's grid click and chart button therefore don't fire. The code then reads row 0 of an empty view or tries to chart with no selection. Empty grids need to be detected reliably on both runtimes.

Today grdCdx_Click proceeds whenever grdCdx.CurrentRowIndex is not -1. It then reads strPluX and strDesPluX from davCdx at that index. GraficaToolStripButton_Click exits only when CurrentRowIndex equals -1. Under Mono an empty grid still reports 0, so both guards pass. The click handler then indexes an empty davCdx, which its Try presumably swallows. The chart button goes on to chart with no real row. The root cause is the runtime difference, not this form's logic.

Rather than add a count check at each site, I'll route both guards through the shared helper Renglon_Actual(grdCdx). It returns -1 for an empty grid. The same replacement is going into the other forms with grids, so the behaviour stays consistent everywhere. The rest of each handler still uses CurrentRowIndex directly once the guard passes. A test should use an empty data source on Mono and check that neither handler reads or charts anything. With rows present, behaviour should be unchanged.